Printing the log (and the error list) under Mono goes wrong. The first page comes out in landscape, but every page after it comes out portrait, and its right side is cut off. The last line at the bottom of a page can also be cut in half. Every page should be landscape, and each page should hold only whole lines, so that multi-page printouts are readable.

The print setup currently sets PageSettings.Landscape = True. Mono seems to honour that only for the first page, so later pages revert to portrait and lose their right edge. I want a setting that holds for the whole job, so I give the page an explicit landscape paper size: an A4 PaperSize with width 1169 and height 827 in hundredths of an inch. That way the orientation comes from the dimensions and needs no per-page flag. The margin settings stay as they are.

The page-print routine cuts the text rectangle to a whole number of GetHeight lines. Example: 644 units at 14 per line gives 46 lines. Mono's real line pitch is larger than GetHeight, though, so the last line still spills past the rectangle and gets clipped. I construct the StringFormat with StringFormatFlags.LineLimit, so DrawString and MeasureString lay out and count only complete lines. The characters-fitted count then also moves the next page's start correctly. The rounding stays, and I reword its comment to say it is based on GetHeight. The error list form needs the same two edits.

A test should print many lines to a PDF and check three things: more than one page, no rotated pages, and every line band on each page close to full height.